The dashboard export's month sections rebuild whole months but do not read every day of the month that holds endDate. They need to, with tests that cover it. The shared test fixtures, including this center-sale test's promotion seed, must keep working once those tests need more promotion and voucher columns.

Today AddCenterShop seeds PromotionPriceGroup with a positional insert of two values, an ID and the name 'Soup deal'. The new dashboard export tests need PromotionCode on that table and VoucherHeader on VoucherDetail, so the shop test schema probably gains those columns. Once it does, a two-value positional insert no longer matches the column count and this setup fails before the center sale export runs.

I'll name the columns, PriceGroupID and PromotionPriceName, and keep the same values. The test keeps asserting what it did without needing the new columns. That is better than adding a dummy promotion code here, which would tie this test to fields it doesn't check. The coupon/voucher and member tests seed the same tables and need the same treatment. Other positional inserts into these two tables still need a look. This test's expectations stay as they are, and it should pass again unchanged.